The microphone visualizer control misspells "peak" as "peek" all through its level-tracking code. This covers the two smoothed level fields, the local maximum computed from each captured buffer, and the parameter of the routine that builds each wave's geometry. "Peek" means a quick look, not a maximum sample value, so anyone reading or maintaining the audio handling is misled. I want the spelling corrected everywhere in the control so the names say what they hold. The control's behavior stays the same: the same smoothing, the same amplitudes and the same rendering.

The control listens for captured audio in CaptureDataAvailable. It walks the byte buffer two bytes at a time, takes the absolute value of each sample, and keeps the largest in a local called peek. That value then feeds two exponential smoothings. The first field takes 11% of the new value and keeps 89% of the old one. The second takes 29% and keeps 71%. Render hands each field by reference to GetGeometry, along with a shift, a shift offset and an amplitude factor. GetGeometry multiplies Height by the amplitude factor and then by the passed-in level to get the vertical scale. ResetView zeroes both fields and both shifts. Every one of these names spells the concept "peek", which is simply the wrong word for a maximum amplitude.

The fix is a pure rename: _microphonePeek1 and _microphonePeek2 become _microphonePeak1 and _microphonePeak2, the local becomes peak, and the GetGeometry parameter becomes peak. I'm not going to restructure anything while doing it. For example, I won't fold the two fields into an array or change GetGeometry to stop taking ref arguments. Mixing a behavioral refactor into a spelling fix would make it harder to confirm that nothing changed. The numbers stay exactly as they are: 0.11/0.89, 0.29/0.71, shift offsets 0.03 and 0.11, amplitude factors 0.29 and 0.43. The comments around the smoothing already say "peak", so they agree with the code once it's renamed.

All of these identifiers are private fields, a local, and a parameter of a private method. Nothing outside the class should be able to bind to them by name. Still, the project is worth a search for reflection, XAML bindings or other references to the "Peek" spelling, in case something relies on it. The references inside the class must all be caught. A missed ref argument in Render or a missed assignment in ResetView would fail to compile rather than misbehave quietly, so the compiler is a decent safety net here. The comment that warns about odd byte counts is unrelated to this fix and stays as it is.

There's no new behavior to test. Any existing coverage of the visualizer should still pass unchanged. If I wanted something to pin down the rename, the useful check is that the smoothing is untouched. After feeding one buffer whose peak is 1 from a reset state, the first level should be about 0.11 and the second about 0.29. After a reset, both levels and both shifts should be back at zero.